The specification-change tests, such as the one that checks that the filler reduction applies only above a quarter inch, depend on whatever global unit system happens to be active. They should run against a known inch-and-kip system so the results do not depend on test order or environment.

The test class `SpecificationChangesTests` is in the "GlobalUnitSystem" collection, but nothing in it sets the global unit system. Its tests compare filler thickness against limits written in inches of the global system. If no other test has set the system, or one has left it in different units, a check like `FillerReductionAppliesOnlyAboveAQuarterInch` compares against the wrong scale. I plan to set the system in the class constructor. xUnit runs the constructor before every test, so each test starts from the same state. The collection attribute already keeps these tests from running in parallel with others in the same "GlobalUnitSystem" collection.

The spec I set uses kip, inch, degree, second, pound and Fahrenheit, tagged "AISCSpecifications.Tests". Length is the unit that matters here. The other units just need to be complete and sensible. `GlobalUnitSystem.Set` and `UnitSystemSpec` need the `Bentley.Structural.UnitsApi1` namespace, so that using directive has to be added. The gusset joint tests probably have the same problem and get a similar constructor. The existing assertions should still pin the quarter-inch boundary.